Several managers that a version change marks stale each carry their own copy of the same lock-guarded deferred-reload block: check the pending flag, clear it, load, and restore it if the load throws. Keeping these copies identical is error-prone. Every manager should share one definition of this behaviour, and that behaviour must stay exactly as it is.

Today CompanySuffixManager's instance getter takes m_reloadLock, tests isRefreshNeeded, clears it, calls m_Inst.Load(), and sets the flag back before rethrowing if the load fails. The same block appears in the getters of at least four other managers. One calls ReLoad instead of Load. Only one copy carries the comment explaining why the flag is cleared before loading. I want a single internal static helper in the CommonElements namespace that takes the lock object, the flag by ref, and an Action for the load.

Passing the flag by ref keeps each manager's own static field as the single source of truth. The lock stays per-manager, so managers don't serialise each other's reloads. A method group like m_Inst.Load is bound when the call is made, which is fine here. The two WorkFlow files need a using for CommonElements. Tests should pin down three things. Concurrent readers reload only once. A change signalled during a reload stays pending. A throwing load leaves the flag set and rethrows.